The getters in QuestStats that read saved quest progress (videos watched, near misses, events, distance, games completed and their "achieved" counterparts) use local variable names that say nothing about what they hold. One even calls a float value an "integer". These names differ from the ones used for the same decrypt-and-parse pattern elsewhere in the project, which makes the code harder to read and review. The getters should be consistently and descriptively named, in line with the rest of the codebase. What the properties return must not change.

Every getter in QuestStats follows the same pattern. It reads a string from PlayerPrefs under a fixed key, using a default of "0" or "0.0". It passes that string through Security.Decrypt with Application.bundleIdentifier, then tries to parse the result into a number and returns it. The local holding the decrypted string is called strgetkey, and the parsed number is called getkeyinteger. Neither name says what the value is. The first reads like a key rather than the decrypted content. The second is wrong in the DistanceCounter getter, where the variable is a float.

The same pattern appears in several other classes with different names. CheckItensCountNotification and CheckItensInGame use temp. GameManager.LoadInt uses getkeyinteger. QuestCountdownTimer and MessageInAppUI have their own temp and tmp-style locals. I want one vocabulary across all of them: decryptedText for the string that comes back from Security.Decrypt, and result for the parsed number. In the other files I also want names that state a value's purpose, such as count, lastRerollData and restingY. So this file is one part of a wider rename, and the other classes get the matching treatment.

The repetition in QuestStats suggests pulling the body into a shared helper that takes a key and a default, much like GameManager already does with LoadInt. I am deliberately not doing that here. A helper changes the structure of every getter, and one getter parses a float while the others parse ints, so it would need two variants or a generic approach. It would also mix a structural change into what should be a no-risk rename. Keeping each getter's body the same shape, with only the identifiers changed, lets a reviewer confirm at a glance that behavior is untouched. Consolidation can come later as its own step.

Some edge cases still need care even though nothing changes. The local initialized to 0 before TryParse stays, and so does the pattern of ignoring TryParse's return value. A missing key, an empty decrypt result or unparseable text therefore still yields 0 (or 0f for the distance), exactly as now. The DistanceQuestAchieved getter reads with a "0.0" default but parses it as an int. I am leaving that logic as it is in this rename, and it deserves a separate look to decide what the key is meant to hold. The setters, the PlayerPrefs key strings and the type of each property stay exactly as they are. Since the new names are locals scoped to each getter, reusing decryptedText and result in every property causes no collisions.

Nothing outside this class can observe a local's name, so no callers need updating. I still need to check that no other method in QuestStats refers to strgetkey or getkeyinteger in a form that would break. I should also build the project to make sure every occurrence was renamed consistently within each getter. The same check applies to the other files: in MessageInAppUI, both the initial offset and the reset inside the completion callback have to use the renamed resting Y value.

A test should pin down that behavior is preserved. For each property, write a known value through its setter and read it back. Also read with the key deleted, to confirm the 0 default. For DistanceCounter, confirm that a fractional value round-trips as a float. These expectations should hold identically before and after the rename, which is the point of the test.